When the payer data update runs with LogEvents turned off, the event log still fills up. Only the first table's entry respects the setting. EDIReceivers, EDIServices, MasterPayers, PayerTypes, Regions, Subsidiaries, SubsidiaryEDIConfigurations, SubsidiaryEDIConfigurationFlags and SubsidiaryRegions are logged regardless. Users who switch logging off expect no event-log output from this step. Every table's log entry should obey LogEvents the same way the first one does. The tables themselves must still be written exactly as they are now, whatever the logging setting.

The update method opens a connection through DataAccessTasks.CreateDbConnection and then handles the payer management data set one table at a time, closing the connection with CloseDBConnection between some of them. For the first table, the log entry sits inside a check on ApplicationSettings.appSettings().LogEvents. A comment there says the null and row-count checks guard only the log line, so an empty table still goes through the rest of the handling. Every later table has its own block, which checks that payerManagementDataSet.Tables[name] is not null and that its Rows.Count is greater than zero. None of these blocks looks at LogEvents.

The cause is simply that the setting check was applied once and not repeated. The comment at the top even states this: the later entries are written without the check. The result is that turning LogEvents off silences one line and leaves about nine others. That is the inconsistency users are hitting.

Before I gate these blocks, I need to confirm that each one, like the first, wraps only the log call and not the write of the table. Then making the block conditional on LogEvents cannot stop any data from being written. If any block also holds real work, gating it would silently drop that table when logging is off, and the check would have to move inward instead.

On the form of the fix, I could nest a new LogEvents check inside each null/row-count block. I could also read the setting once into a local at the top and test that. I prefer putting LogEvents first in each existing condition with a short-circuit and. It keeps the indentation as it is, and it skips the table lookup entirely when logging is off. It also matches how the rest of the code reads the setting at the point of use, through ApplicationSettings.appSettings().LogEvents. A cached local would be slightly cheaper, but it would diverge from that pattern. The difference in cost is negligible. I will leave the first table's "== true" comparison as it is; the plain boolean in the new conditions is equivalent.

Edge cases are few. With logging on, behaviour is unchanged. A null table is still skipped by the second operand, and an empty table still fails the inner row-count check, so no line is logged for it. With logging off, neither the null check nor the row count is evaluated for logging purposes, and nothing is logged. The CloseDBConnection calls between tables stay where they are. The comment at the top also has to change: instead of describing the inconsistency, it should say that each table's entry is written only while LogEvents is on. Other files are being adjusted in the same spirit, for example the config-load fallback now logs only while LogEvents is on. That is consistent with this change but does not require anything further here.

A test should run the update with LogEvents off against a data set in which every named table is present and non-empty. It should assert that no event-log lines come from this method and that every table is still written. A second run with LogEvents on should produce one entry per non-empty table, and no entry for a table that is missing or has zero rows.